Tests that start more than one server in the same test run cannot reliably read each other's encrypted secrets, such as the owner's stored token that the sign-in tests decrypt and compare. Every test server in a run should use the same encryption key, so those checks are stable.

Today the test ServerFactory's ConfigureWebHost only points DataFolder at its folder and applies Settings. It writes no key file, so each server probably ends up with its own tripledes.key in its own data folder. TripleDesCipher, though, holds a single key for the whole process. When servers run side by side, a secret written under one folder's key can be read with another's and come out wrong. Resetting the cipher for each server would not help, because a static value holds only one key while several servers are live at once.

So I make one TripleDES key and IV per process in a static field and write them as two base64 lines into each server's tripledes.key before startup. The folder may not exist yet, so I create it first. Rewriting the file on every start is harmless because the contents never change. I still need to confirm that the server reads this same two-line layout. A test such as OwnerSignsIn should pin this down by checking that the returned token equals TripleDesCipher.DecryptText of the stored owner token.